Forms that save a grid's changes have no way to show the grid's load indicator while the save runs and to clear it afterwards. They need to call BeforeSaveData on the grid before saving and AfterLoadData when loading or saving ends. Today AfterLoadData is the name of the grid's post-load event, so it cannot also be a method. Users should see the indicator during saves just as they do during loads.

Right now the grid control raises a public event called AfterLoadData at the end of its load routine, after m_loading is reset. It already has TurnOnWait, which shows RotatingCircle1, brings it to the front and activates it, and TurnOffWait, which ends the wait. The forms want two plainly named calls on the grid: BeforeSaveData and AfterLoadData. In VB a class cannot have an event and a method with the same name, so the event has to move aside. I'll rename it DataLoaded and keep it raised at the same point, after the load's Finally block. Then I'll add BeforeSaveData, which calls TurnOnWait, and AfterLoadData, which calls TurnOffWait. I'd rather wrap the existing wait methods than duplicate the RotatingCircle1 handling, so the indicator logic stays in one place.

Any form that handles the old event, through a Handles clause or AddHandler, has to switch to DataLoaded. Those places probably need a search, because the compiler will reject them otherwise. Tests should check three things: DataLoaded still fires once after a load (and after LoadDataAsync), BeforeSaveData leaves the indicator visible and active, and AfterLoadData turns it off again.